The server property pages decide read-only mode from an inconsistent mix of rights. This section uses Configure and AdministratorRights, while sibling sections check other pairs. All server property pages should follow one shared rule: a user who may view server properties but not edit them gets read-only controls.

At present this section calls DisabledControls when the connection is allowed UserLockRights.Configure but not UserLockRights.AdministratorRights. Sibling server sections test unrelated pairs, such as ConfigEditDbConnectionInform with ConfigEditDbConnection, Settings_ServersView with Settings_ServersEdit, and ServerModifyAdmin with ServerModify. So the same user can get an editable page in one section and a locked page in the next. The cause is that each page chose its own rights instead of the one view/edit pair for server properties. I am keeping the existing shape of the check, view allowed and edit not allowed, and only swapping in ServerPropertiesRO and ServerProperties. That way, holding both rights or neither still leaves the controls untouched, exactly as the comment above the check describes. The comment's wording about configure and administrator rights is now stale and needs rewording.

The other server sections, and the licence form's enable logic, move to the same pair so that every page agrees. I have not checked the sections outside this set and need to look for other places that still test the old rights. A test should cover four cases on this section. Read-only without edit gives disabled controls. Both rights leave the controls enabled. Edit alone leaves them enabled. Neither right also leaves them enabled.